On the school management home page, the add-announcement panel's title entry and body editor cannot be found by name. A headless UI test therefore cannot type a new announcement into them. Those two fields should be reachable by name, as the row templates already are, so that adding an announcement can be tested from start to finish.

The page is built in code, not XAML. At the end of construction it creates a NameScope, sets it on the page, and registers only MainGrd and listViewschool, because the row templates look those up by name. The add-announcement overlay holds titleEntry and bodyEditor, but neither is registered. A driver that finds controls by name, as the new headless tests do, has no way to reach them and fill them in. The fix is to register them in the same scope, as AddAnnouncementTitle and AddAnnouncementBody. The alternative would be to have tests reach into private fields or pick controls by type, which is brittle when the page holds more than one Entry or Editor.

Registering in the page's scope works because the overlay is part of the page tree and not a template. Row-level controls, like the reply editor in MyWorry, need their own per-row scope instead. I'll extend the existing comment to say why these two names exist. A test should open Home, open the add panel, type into both named fields, submit, and check that the new announcement appears.